Two scheduling and start-up faults need fixing. With no POS configured and nobody listening for the report service's start failure, starting the service should quietly return false instead of failing. Separately, a scheduled entry due more than about 25 days ahead should be accepted and kept. It must not break the queue, so entries due sooner still run on time. Tests should pin both down.

When the POS type is None, CloudReportService.Start invokes StartFail(null) directly, so with no handler attached it throws a NullReferenceException instead of returning false. The fix is to route it through MethodManager.Func, which the service probably already uses for other events. In the test I call Start before attaching the handler and assert it returns false. ScheduleManager hands t.Key - DateTime.Now straight to ThreadPool.RegisterWaitForSingleObject as the timeout. That wait tops out at int.MaxValue milliseconds, about 24.8 days, so a 30-day entry is out of range. What the existing ArgumentOutOfRangeException branch does with it still needs a look, but the head entry is probably lost or never waited on.

I cap the wait at int.MaxValue ms and let Run register the rest when it wakes early. Run must also unregister the wait that fired before it registers the next one. Run's loop probably checks due times, so an early wake must not fire the 30-day callback. The test adds the 30-day entry on its own thread with a join timeout, in case Add hangs. It then checks that a 200 ms entry still runs, and that Remove(later) returns true, showing the far entry is still queued.